The scripted command runner can only wait and print the scene, so nobody can drive a run: start a game, steer, brake or boost from a script or test. I want commands that touch the on-screen game buttons by name, as a tap or as a separate hold and release, and commands that press and release keyboard keys. A touch on a button that is missing or disabled should print a clear message instead of failing. The scene printout should also list the spawned objects (clones and the house ad) with counts, so that road, coins, traffic and boosts can be checked.

Right now the command switch handles "wait", which steps the host by a parsed number of seconds, and anything else prints "unknown command". The status dump lists bars and UIButtons with their enabled state, then steering, the car's position and the score fields. So a script can look at the menus but cannot act on them. The new run tests need to press Start, hold Left or Brake, and send keys like "d", "a" and "up". They also need to see what the item generator has spawned.

For buttons I will look through the Input_Button objects in the scene and match MyButton.ToString() against the argument, so scripts use the Game_Buttons names. I will not match on GameObject names, since the game's input goes through Input_Button. Rather than call its handlers directly, I send "OnPress" true and later false to the button's GameObject, which is probably what the UI would send on a touch. After each message I step the host by 0.02 seconds so the game sees a frame in between. A single Touch(name, down, up) helper covers "press" (down and up), "hold" (down only) and "release" (up only). If no Input_Button matches, or its UIButton is not enabled, it prints "no button … on the screen" or "button … is disabled" and does nothing. That keeps a script going and makes the cause visible. For keys, "keydown" and "keyup" call Host.Press and Host.Release with the key name, then step 0.02 seconds. The host has to support those calls, which still needs a look.

The dump gains an "objects:" line that groups GameObjects whose names contain "(Clone)" or equal "housead" and prints each name with " x" and its count. Tests should check that pressing Start hides the menus and shows the HUD. They should check that keydown d gives Right and that holding Left for 3 seconds puts the car at x = -5. Score should rise by 1 per second, by half that while braking and by double that while boosting.